The public surface of the controller manager is scattered: the refresh entry point sits below the constructor, and the long summary about removing disconnected controllers and adding new ones documents only a one-line wrapper. I want `Refresh` grouped with `GetSharedManager`, and that summary on the method doing the work, without changing behaviour.

Right now `Refresh` is an expression-bodied call to `renew_controller_devices`, and it sits further down the class, after the constructor. The XML summary above it says that the call drops controllers that are no longer connected, adds new ones, and does nothing until the main view model exists and the data-collection question has been answered. All of that describes what the private method does, not the wrapper. Anyone reading the class has to scroll past the constructor to find the second public entry point next to the shared-instance accessor.

I'm moving the `Refresh` line up so it sits right after `GetSharedManager`. I'm leaving the summary where it is, so it now documents `renew_controller_devices` directly. I'm not duplicating the comment onto both methods, because one copy is enough and avoids drift. The method body, its name and its visibility stay as they are, so callers are unaffected. Nothing runtime changes, so there is no behaviour for a test to pin down. A build is enough to confirm it, and I should check whether the other files in this change probably touch callers of `Refresh`.